The pending and archive queues name the request type by a qualified path, `Internal.Request`, which probably no longer resolves to the type the rest of the services code builds. Code that creates a `Request` and queues or archives it should compile and reach the right `Add` overload, so offline registers keep being stored.

Both `PendingQueue.Add` overloads, the one taking only `req` and the one taking `req` plus `newValues`, declare their parameter as `Internal.Request`. Inside `DalraZo.Internal.Services` that qualifier points at a specific namespace. The new sender names the type simply as `Request`, with usings for `DalraZo.Internal.Database` and `DalraZo.Internal.Libraries`, and passes it to `PendingQueue.Add` and `ArchiveQueue.Add`. If the qualified and unqualified names resolve to different places, those calls fail. The simplest fix is to drop the qualifier so every file in the namespace resolves `Request` the same way. I'd rather do that than add an alias or qualify the sender's uses to match.

Both overloads change, and so does `ArchiveQueue.Add`, which follows the same stamp rules. The bodies stay as they are: a null stamp still becomes `CURRENT_TIMESTAMP`, and any other stamp is wrapped in single quotes. I should still check where `Request` is actually declared and that no other `Request` is reachable through the usings, because that would make the name ambiguous. A build is the main test. Beyond that, a test should check that `SaveRegister` with and without orders picks the right overload and that the stamp text is unchanged.